Double-clicking the BelviRel Form component opens the form with auto-bake switched on and the layer set to "BelviRel::Grasshopper", whatever the Auto Bake and Layer inputs are wired to. A user who has turned auto-bake off or chosen a custom layer gets different behaviour than when the form opens through the Open Form input. The double-click path should honour those same input values.

Today SolveInstance reads openForm, autoBake and layer from inputs 0–2 and passes them on when it opens the form. The attributes' RespondToMouseDoubleClick, though, walks the document with GhDocumentParameterWalker, builds the schema list, and calls OpenFormWindow with the literals true and "BelviRel::Grasshopper". The attributes class has no access to the solve's values, which is why it hardcodes them. I can't reasonably re-read the input parameters' volatile data from inside the mouse handler, so the simplest fix is for the component to remember what the last solve read. I'll add internal read-only properties on the component that default to true and "BelviRel::Grasshopper", so a double-click before any solve behaves as it does now. SolveInstance assigns them right after the GetData calls, and the double-click handler passes them to OpenFormWindow.

Those assignments run after GetData whether or not the Open Form input is true, so they stay current even when the form isn't opened from the solve. The test should set Auto Bake to false and Layer to "Custom::Layer", run a solution, double-click, and then check two things: that the auto-bake checkbox is unchecked, and that clicking "Bake to Rhino" puts the objects on the custom layer.